The daily challenge has only been checked with the game running in English. On a phone set to French, the Daily panel should show the month name in French. The game-mode title should read "Défi du jour". Picking an earlier day should still play that day's deal, not some other one. There is also a worry that deals on consecutive days come out as the same layout with only the suits swapped. Three days in a row should give three different deals. The game's language should follow the LANG setting, so a French phone can be simulated when the game is run.

Today the daily-challenge test fetches the deal for the first of last month inline. It formats the date with the invariant culture and calls the server's challenge endpoint. It then runs the player in its default language and compares the month text with DateTime.Now.ToString("MMMM") in the test process's own culture. That comparison passes only because the machine and the game happen to agree on English, and the "Daily Challenge" title is hard-coded. Nothing shows that a French locale works. In French, "MMM" gives a different month abbreviation, so any date the game formats with the current culture would probably break the request or pick the wrong day.

I'll move the fetch into a small helper, Deck(DateTime). It always formats the date as "yyyy-MMM-dd" with the invariant culture, so what the test asks the server for doesn't depend on the test machine. With that helper I can fetch three days in a row cheaply. I'll keep only every other character of each deck string, which is probably the rank half of each card, and assert that the three results are distinct. A deal that is merely yesterday's with the suits permuted would then count as a repeat. The three days are the first to the third of a month, so they never cross a month boundary.

The player run gets LANG set to "fr_FR.UTF-8". The month text is then compared with DateTime.Now formatted with the fr-FR culture, and the title with "Défi du jour". For this to hold, the game has to read LANG and pick its language from it, and the runner's header should list LANG beside the other settings. The game probably also has to send the server an invariant-culture date even when its own culture is French. I still need to check where that date string is built.

The test should pin down four things: the French month and title, that the tapped day's deal is the one dealt (the seven tops match), that the Daily panel closes, and that no Unity exception shows up. I'll rename it to say it runs on a French phone.